Under Mono on Linux, three window commands still lack end-to-end checks and may not behave as wanted. Properties should bring up the Properties pane of the default layout even though that pane starts as an auto-hide tab. Print should hand the printed page to the desktop's opener and let the window go on without waiting for it. A panel shortcut should be a file that, started with sh as the README says, runs this program from its own folder with the venue and panel, and names an icon file that exists. Each should have a test that fails if it breaks.

Today every scenario goes through Run, which starts TelneMex.Tests.exe under mono from Folder with MONO_IOMAP set to all. It reads back the key/value lines the scenario prints. The child inherits the test's own environment, so whatever it launches resolves against the real PATH. For Properties that is fine, because the scenario only has to report that the pane is shown. It needs just WritePreferences and a "properties" run that answers "True", since the pane starts as an auto-hide tab.

Print and the panel shortcut are harder, because the outcome is another process being started. Print hands the page to xdg-open, and the shortcut ends up calling mono. Left alone in a test, the first would open a real browser and the second would start the real program. Neither would tell me what arguments were passed. So I want the test to control which xdg-open or mono gets found. I split Run into RunWithPath, which takes an optional folder and puts it first on PATH, and keep Run as a call with null so the existing tests stay as they are. I could add a test-only hook in the product code to swap the command, but prepending to PATH keeps the program unaware of tests. It also exercises the real lookup it will do on a user's machine.

The fake command is a small sh script in a fresh temp folder named with a Guid. It writes $PWD and then each argument, one per line, into name.args beside itself, and exits at once. It has to be made executable with chmod. Print may start the opener without waiting, so the window can have closed before the script runs. FakeCommandArgs therefore polls for the file for up to 10 seconds, then sleeps 200 ms more so a half-written file is not read. After that it deletes the folder. Line zero is the working directory, so the print test checks line one, which should be Temp/Print.htm under Folder. The print scenario also needs the bin folder, three levels up from Folder, which is probably where the print template is looked up. The test checks that the window reports both printed and closed, so the window is not blocked by the opener.

For the shortcut, the existing command-line test already builds a venue holding the "Stage" panel. I move that into VenueWithPanel so both tests share it. The shortcut file is written to the temp folder, removed first, and removed again at the end. I run it with sh and a fake mono first on PATH, and require it to finish within 30 seconds. The recorded lines must be exactly these: the program folder as the working directory (the full path with any trailing slash trimmed, since $PWD has none), TelneMex.exe in that folder, the venue, and "Stage". The exe must also exist, so the shortcut does not point at a guessed path. The shortcut must carry a "# Icon: " line naming PanelShortcut.ico in that folder, and that file must exist too.

Beyond this file, the scenario runner probably needs "properties", "print" and "shortcut" modes that print those keys. The print path may need to use xdg-open without waiting. The shortcut writer probably has to produce a sh script with the cd, the mono line and the icon comment. PanelShortcut.ico needs copying beside the exe. The README wording about starting a shortcut with sh also needs a look, so that it matches what the test runs.

The tests should pin down the exact argument lists rather than just "something ran". A wrong working directory or a dropped panel name is exactly what would break for users, and the fake commands make those visible.